The validation and mapping code for article info is hard to read. The error helper inside GetArtikelInfoErrors has a cryptic two-letter name, so the eleven error branches do not say what they do. The mapping that fills Kostenart, Kostenstelle and Kostenträger on an article spells out long fully qualified DTO type names inline, which clutters the object initializers. I want this code cleaned up so it reads clearly and is easier to review and maintain. Behaviour must stay exactly the same: the same error codes under the same conditions, and the same DTO types and values.

GetArtikelInfoErrors checks an ArtikelInfo against three lookups: kostenarts, kostenstelles and kostenträgers. It yields error codes 1 to 11 through a local function called ee, which wraps new Error(code, info). The name tells a reader nothing. Each yield return ee(n) reads like an abbreviation you have to look up before the branch makes sense. Further down, the mapping code builds Eco.BusinessObjects.Business.Kostenart.KostenartListDto, the matching Kostenstelle KostenstelleListDto and the Kostenträger KostenträgerListDto by their full namespace paths. That pushes the meaningful part, the type name, to the end of a long line.

Nothing is functionally wrong, so this is a readability pass and the aim is zero change in behaviour. I am renaming the local function to CreateError. It stays a local function and is not promoted to a private method, because it closes over info and only this iterator uses it. Moving it out would mean passing info explicitly for no gain. Inlining new Error(code, info) at every site is the other option, but it repeats the info argument eleven times and invites copy mistakes, so the small helper stays. The control flow stays as it is, and so do the code numbers and the null guard on KArtNr before the second TryGetValue, which the comment explains is there because TryGetValue throws on null.

For the DTOs, I am writing KostenartListDto, KostenstelleListDto and KostenträgerListDto by their simple names. That only compiles if the file has using directives for Eco.BusinessObjects.Business.Kostenart, Eco.BusinessObjects.Business.Kostenstelle and Eco.BusinessObjects.Business.Kostenträger. I still need to check the top of the file and add any that are missing. I am not considering using aliases; plain namespace imports are the conventional form.

The edge case here is name ambiguity. If another imported namespace also declares a type called KostenartListDto, KostenstelleListDto or KostenträgerListDto, the short names fail with an ambiguity error. The full names were arguably there to avoid exactly that. Worse, a differently scoped type could bind silently if resolution order favoured it. I need to confirm that each short name resolves to the same Eco.BusinessObjects.Business type as before, and that artikel.Kostenart, artikel.Kostenstelle and artikel.Kostenträger are typed to match. If an import would conflict, I would keep the qualified name for that type only.

Since this is a refactor, tests should pin down the behaviour that must not move. For GetArtikelInfoErrors, I would cover a valid info yielding nothing. I would cover each branch yielding its specific code, for example a whitespace KArtNr yielding 1 and an unknown KStNr yielding 6. I would cover KTrNr being set while the Kostenart has Kostenträgerrelevanz.Keine yielding 8, and an empty KTrNr with Pflicht yielding 11. Each Error should carry the original info. For the mapping, a test should assert that the three DTO properties are filled with the looked-up Id and Name when the keys exist and stay unset when they do not.